The playlist creator's main form, and a neighbouring import/export source file, carry small leftovers that make builds noisy and the code harder to read. There are unused local variables, a local variable that shadows a field of the same name, throwaway temporaries, and a duplicated using directive. The code should compile cleanly without those warnings. Behaviour must stay exactly the same, so real problems are not buried in noise.

Several methods in the form declare `ListViewItem item = null;` and never use it. This happens in the directory-selection handler that counts files with `Directory.GetFiles` and in `SearchInListView`. The compiler flags these as assigned-but-never-used. `SearchInListView` also declares a local `TreeNode newSelected = this.newSelected;` that shadows the field and only copies it. Reading the field directly keeps the null check and the `.Tag` cast doing the same thing. `import_FillTextbox` stores `e.NameOfPlaylist` in `name2` only to split it on '.', so I can split the property directly. `FillListview` declares `item` as null and assigns it on the next line, and that collapses into one initialised declaration. In the other file, `using ClassLibrary;` appears twice, which produces a duplicate-using warning. One copy goes.

I'm keeping this strictly mechanical. No method signatures or logic change. One edge case: `import_FillTextbox` would throw on a null `NameOfPlaylist` before the change and after it, so that doesn't change. Dropping the shadowing local in `SearchInListView` only matters if the field can change during the loop. The method runs on the UI thread, so it probably can't. A test should check that searching and filling the list view give the same items as before, that the playlist name textbox still gets the part before the first '.', and that the build produces no unused-variable or duplicate-using warnings.